The ART maintenance form PAR_GLBESCHART still tracks its edit state (browse, change, create) with its own old form-variant values. The rest of the project works from the shared variant enumeration, and the shared settings are being regrouped, so these old values should no longer be relied on. The form should use the shared browse, change and create values and behave exactly as now: browsing stays read-only, "Neu" unlocks ART and blocks delete, and saving inserts or updates GLBESCHART with the right audit fields. It matters because the form must keep building and stay consistent with the other screens.

The form keeps its mode in iBSVariante and compares it against three telleRioForm_Variante_* values. When Ebene switches to level 1, the variant is reset to the start value. On level 2 a start value becomes the change value, while a create value set earlier by btnNeu_Click is kept. The create value then disables delete and makes ART editable. The save routine uses the same values to decide a lot. Create adds a new row and gives the transaction to InsertCommand. Change gives it to UpdateCommand. Anything else returns True without writing. The values also decide whether DAT_ANL/USER_ANL are filled along with DAT_AEND/USER_AEND, whether dtHIBESCHART gets a new row or has an existing row refreshed, and whether LeseGLBESCHART rereads the record afterwards.

The shared modules are being moved to reach settings through GLDLLVar instead of unqualified globals. My guess is that these form-level constants belong to the same older layer and should not stay as a separate vocabulary. The project already has iBSEnumVariante with Ohne, Aendern and Erfassen, and that is what the variant property is meant to hold. So the fix is to express every comparison and assignment in this form through that enum. The mapping is start to Ohne, change to Aendern, create to Erfassen.

I could declare local constants with the old names that point at the enum members. That would keep the edits smaller, but it leaves two names for the same state, and they can drift apart. Casting integers would hide the meaning entirely. Using the enum members directly is clearer and matches how the other screens probably read the variant.

The semantics need care. Ohne has to be the neutral browsing state, because level 2 relies on "still Ohne" to mean the user started editing an existing row and not "Neu". The Else branch in the save routine must still catch Ohne, so that a save with no active variant writes nothing and reports success. btnNeu_Click must still set Erfassen before the level switch, or Ebene would turn it into Aendern and ART would stay locked. The comment about level 99 from search, which leaves every control as it is, touches no variant value, so nothing changes there. I should also check that no other place in this form, such as the delete handler or the close-with-pending-changes logic, still compares against the old values. Every use has to switch in the same pass, or the build fails or a branch silently stops matching.

Outside this form, the DMSELO modules are being changed in the same spirit to qualify KundenKuerzel, the ELO settings, Benutzer and cnnStrgDBIBS through GLDLLVar. That is separate code, and this form does not depend on it beyond the shared variable layer. The form itself already reaches Benutzer through iBSVariable.GLDLLVar, so the audit assignments need no change.

A test should cover three paths. First, pressing "Neu", checking that ART is editable and delete disabled, then saving: one new GLBESCHART row with creation and change stamps, and a new dtHIBESCHART row. Second, selecting an existing row, editing and saving: only an update with DAT_AEND/USER_AEND, and the matching grid row refreshed. Third, returning to level 1: the variant is back at Ohne, and a save attempt in that state writes nothing and returns True.